When I pick a different RS485 mode with any of the four option buttons on the configuration screen, the "save parameters" warning never appears, so nothing tells me there is an unsaved change. Choosing any of the four modes should bring up that warning, the same way other edited settings do, so changes are not lost by accident.

Each of the four option-button handlers sets selectedRS485Mode to a value from 0 to 3 and unchecks the other three buttons. Each one also sets label_guardarParametrosConfig.Enabled to true. That explains the bug: the label is probably hidden until it is needed, and enabling a hidden label does nothing the user can see. The unsaved-changes warning works by making the label visible. The combo handler in the OEM panel is documented as showing that panel's warning, and the related test checks label_guardarParametrosOEM.Visible. So the fix is to set Visible to true in all four handlers. Setting both Enabled and Visible would work too, but Enabled adds nothing for a plain label.

The same kind of gap is in the OEM panel. Only comboBox_c611 has the SelectionChangeCommitted handler attached, so c612, c621, c622 and c631 also need it in the designer, and its doc comment needs updating. A test should hide the label, commit a selection on each combo and assert that the label becomes visible. A similar check for each RS485 option would also be good.